LozengeCollectionCellItem's constructors that take an NSCoder, an NSObjectFlag or a native IntPtr handle ignore their argument and do not pass it on to NSCollectionViewItem. When the cell is loaded from its nib, or wrapped around an existing native object, the managed object is never properly tied to the native state it was created for. These three constructors should hand their arguments to the base class. The summary comment should say so.

Right now each constructor of LozengeCollectionCellItem has an empty body and no base call, so every one of them quietly falls back to the parameterless base constructor. For the coder constructor, that means the unarchived state from the nib is dropped. For the IntPtr handle constructor, the runtime's attempt to bind a managed peer to an existing native instance probably gets a fresh, unrelated object instead. The NSObjectFlag constructor is the hook subclasses use to skip default init, and it is defeated too. The fix is to chain each of these three to the matching base constructor. I'll also update the doc comment, which currently states that none of them forward arguments.

I'm leaving the default constructor and the nibName/bundle constructor as they are for now. The latter arguably should forward to base(nibNameOrNull, nibBundleOrNull) too, but that is a separate behaviour question and I'll flag it. A test should check that instantiating the item from the nib through the collection view yields a usable view. It should also check that constructing from a handle keeps that same Handle value.